When anything goes wrong while preparing one of the KS forms (KS120S scan, KS40, KS120AS, KS120 fulfilled, KS150BS and the others), the user sees an error box, but the code then keeps formatting and drawing the PDF anyway. The result is a broken or half-filled form on top of the error. A failed form should stop after the error is reported. The preparer's preferred-ID indicator also fails to match when the stored value carries padding. The print helper should release its process even when starting the print fails.

Each form method has the same shape. A try block gathers the data and sets up the PDF state. Its catch shows a message box such as "ShowKS40" or "ShowKS120AS" with the exception text, and then control falls out of the catch into FormatPDFPage() and the drawing code. The comment before one of those calls notes that FormatPDFPage loads whatever face mstrPDFfontFace holds at that moment. After a failure that is whatever the interrupted try block left behind, and the same goes for the PDF handles and the field strings. The summary on CreatePDF says this outright: a failure is only shown in a message box, and drawing then goes on with the handles as they are. So a single exception produces a second round of errors or a garbage form.

The direct fix is a return at the end of each such catch. After the message the method has nothing useful left to do, so leaving is cleaner than a success flag checked before every later step, and cleaner than rethrowing to callers that probably don't expect it. I'm applying this to every form method with the pattern, including the one whose catch opens the draveLia dialog with the control, region and file names. There the return also skips the second try block that follows, which is what I want, because that block depends on the first having succeeded. I'm also updating the CreatePDF summary so it no longer promises that drawing goes on.

One thing I need to check before committing: whether any of these methods does cleanup after the catch, such as closing the PDFlib document or resetting fields. An early return would skip that. If cleanup does exist, it belongs in a finally or has to run before the return. Otherwise the next form could start with stale handles.

Separately, both places that read prep info set strOltproPrefInd from dtPrepInfo's "oltproPrefIdInd" column without trimming. The neighbouring fields come in the same untrimmed way, but this one is an indicator that later code probably compares against a short code. If the column is fixed-width and space-padded, those comparisons quietly fail. Adding Trim() at both sites fixes that. An empty or all-space value becomes an empty string, which should behave like "not set", though I'll look at how the comparisons treat empty.

In the print routine, a Win32Exception from starting the process is caught and shown as "Print" plus the message. Nothing closes printProcess on that path. Adding a finally that calls printProcess.Close() releases the Process object whether the start worked or not. For that to compile, printProcess must be declared before the try, and it must not be null when the finally runs. Close on a process that never started is harmless. I also need to confirm that closing doesn't cut short a print that relies on the process still running after the method returns. Close only frees the handle and doesn't stop the process, so that should be fine.

A test should force an exception inside one form method's try block. It should then check that the message appears once and that FormatPDFPage and the drawing never run, leaving no partial output file. Another test should feed a padded oltproPrefIdInd value and confirm the indicator is recognised. A third should make the print start fail and confirm that the process object is still closed.